The audio system has no way to reference several new background music tracks. These are an extra track for the MGDH game, plus the main, free and vault music for the Holmes game and free-game music for the Elf game. Until they are registered as BGM values, those games cannot play their music.

The BGM enum groups tracks per game between marker values such as _____MGDHStart_____/_____MGDHEnd_____ and _____YzwzEnd_____. The last group is currently Yzwz, ending with BGM_Round_Table_Final. The new tracks have no entries, so nothing can request them by enum. I put the extra MGDH track just before _____MGDHEnd_____ so it stays inside that range. Holmes and Elf each get their own Start/End pair after Yzwz, following the existing pattern rather than being mixed into another game's block.

Inserting a value mid-enum shifts the integer values of everything after it. If any of these values are serialized as ints, for example in prefabs, scenes or saved data, those references would quietly point to a different track, and that still needs a look. The member names probably have to match the audio asset names, since holmes_mainGame and p00s64_freeGameMusic don't use the BGM_ prefix. The asset names and any loading tables need checking. A test should confirm that each new value resolves to its clip and that the range checks for MGDH, Holmes and Elf include exactly their tracks.